The code that injects the "Dashboard" and "Plugin-Config" links into the admin tab in the CustomerInterests plugin is hard to read. Its locals are named ts13, ts11, ts1 and ts2, which say nothing about what they hold. Anyone touching the caption, the dashboard URL (including the CustomerId branch) or the generated anchors has to trace each one back to its source first. I'd like these values named for what they are, with the rendered HTML, URLs and script output left exactly as they are today.

The method resolves ILocalizationService to fetch the caption. It builds the ProductsViewedByCustomer URL with either SearchProductId or, when Param is "CustomerId", searchCustomerId. It formats two anchor strings with the class held in linkClass. Then it writes a small jQuery script that appends both anchors to the element named by tabname and bolds them, and adds that script to BlocksToRender. All of this works. The only problem is that ts13 is the caption, ts11 the dashboard URL, ts1 the dashboard anchor and ts2 the config anchor, and nothing in those names tells a reader that.

I'll rename them to caption, dashboardUrl, dashboardLink and configLink. linkClass already reads well, so it stays. I considered going further, for example pulling the URL templates out into constants or building the markup some other way. I'm not doing that, because the aim is a behaviour-neutral cleanup, and every format string, URL and appended script fragment should come out byte-for-byte the same. These are locals, so nothing outside this method can depend on the names. No other file needs to change.

The places where a slip would change output are the format calls. dashboardUrl has to stay in slot {1} and caption in slot {2} of the dashboard anchor. The CustomerId branch has to keep reassigning the same variable rather than declaring a new one. A test can render the block for both the product case and the CustomerId case and compare the HtmlString with the output from before the rename. It should check that the correct query parameter and recordId appear, that the localized caption is the link text, and that the config link is appended after the non-breaking spaces.